The business classes ask the shared field and table managers for their setup through method names that don't say what happens. Field registration is spelled differently from one class to the next. The single table-loading call covers two different things: loading a plain lookup table, and loading a table through a command with a filter. Because of this, the employee-task job class is hard to read, and it is easy to pick the wrong variant. I want this class to use consistent, descriptive manager calls. The fields it registers and the lookup tables it loads must stay exactly as they are now.

In `LoadFields`, this class builds `FieldCollection` from nineteen `FieldManager.InitField` calls. Each call passes `TableName`, a column name, a `DbType` and `true`, and afterwards `ExcludedFieldList` is set to "org_name,job_name". The table-loading method checks `DataSet.Tables.IndexOf` for Dm_Job, Dm_Job_Mapping, Hr_Employee and Dm_Organization. It calls `TableManager.AddOtherTable` only for the ones that are missing. Hr_Employee is the one case that also passes a `filter` argument, which here is an empty constant. The reload branch for "Hr_Employee" calls `AddOtherTable` again with no filter.

The same registration step has a different name in each class. This one says `InitField`, and other job, HR and TR classes say `GetNewFieldInfo`, `CreateFieldInfo` or `CreateField`. `AddOtherTable` is overloaded by arity, so its name hides which path a call takes. The four-argument form and the filtered five-argument form probably do different work underneath. A reader can only tell them apart by counting arguments. That is the confusion to remove.

I will rename the calls here rather than add wrapper methods inside the class. Wrappers would keep the inconsistency alive one level down. Every field registration becomes `GetFieldInfo`, with the same arguments in the same order. For tables, I map each `AddOtherTable` call by the overload it used before. The four-argument calls for Dm_Job, Dm_Job_Mapping and Dm_Organization become `LoadLocalizedTable`. The filtered Hr_Employee call becomes `LoadTableByCommand`, and it keeps its `filter` constant. Mapping by overload instead of by table name is what keeps behaviour the same. It means Hr_Employee goes through two different methods depending on the caller. The initial load passes the filter and uses the command path. The reload passes no filter and uses `LoadLocalizedTable`. That looks odd, but it matches what the two calls do now, so I am not merging them in this rename.

A few details need care. The filter is an empty string. It would be tempting to treat that as "no filter" and route it to the localized path, but that could change how the employee table is filled, so it stays on the command path. The `IndexOf(...) < 0` guards stay as they are, so a table that is already present is still not reloaded. Dm_Job_Mapping passes "org_id" where the other tables pass a name column; that argument carries over unchanged. The `DbType` values also stay the same. That includes `DateTime` for the two date columns and `Boolean` for is_show_job_board. The trailing `true` is unchanged as well.

The manager definitions need to expose the new method names. I still need to check whether the old names are removed or kept as aliases. If they are removed, the compiler will flag every call site I miss in the other business classes. The sibling classes that use `GetNewFieldInfo` (some with `!IsNew` as the last argument), `CreateFieldInfo` and `CreateField` are being converted alongside this one. Their argument semantics, such as the `!IsNew` flag, must carry over as they are.

A test should load this class and check that `FieldCollection` has the same nineteen column names, in the same order, with the same `DbType`s and flags, and that `ExcludedFieldList` is unchanged. It should also confirm that after the table load, the DataSet contains the four tables with the same key and display columns as before. The Hr_Employee reload should still work when that table is refreshed. Running the load twice should not add duplicate tables.